Two problems in how the modem library builds an SMS PDU. A number without a leading "+" is still marked as international, so national numbers are encoded wrongly. Text longer than one message can hold makes the 7-bit packing run past its buffer and throw. Such a send should be refused with a false result instead.

The address builder in ConvertSendSMSToPDU always appends "9" and then "1" for the type-of-address byte. Every destination is therefore flagged as international, even one written as "07700900123". The nibble should follow the first character: "9" when it is '+', "8" otherwise. The "1" that follows stays the same. Separately, the 7-bit packing loop walks all of InputText and writes bin[j] through bin[j + 6] for each character with no bound check. A 161-character text probably overruns the bin array and throws out of SendSMS. I will make the loop stop once j + 7 would pass bin.Length, so packing ends cleanly at capacity. Whether SendSMS then reports false for the over-long text depends on its own length handling, which I still need to confirm.

For tests, I am turning the PDU test into a theory. It keeps the "+4791234567" case with its existing expected output and adds the national number "07700900123" with its expected address field. In the end-to-end modem test, a 161-character send must come back false rather than throw, and the earlier "Hello" send must still be recorded as last sent.